When saving a task completion option's icon fails, the option's icon file id becomes empty. The option then loses its existing icon, and the cached id and bytes no longer point at anything usable. A failed write should leave the previously stored icon in place.

Right now the setter writes the icon stream through WriteIconStream and assigns the result directly to taskCompletionOption.IconFileId. It then copies that value into fileId and caches the stream's bytes in fileData. The existing comment already says a failed write yields Guid.Empty. In that case the option's icon reference is wiped, fileId becomes empty, and fileData holds bytes with no file behind them. So a transient write failure erases a working icon and leaves the cache out of step with storage.

I'll capture the returned id in a local. Only when it is non-empty do I adopt it into fileId and cache the bytes. After that, IconFileId is always set from fileId, so on failure the option keeps its old id and the cache stays consistent with it. If there was no earlier icon, fileId is probably still empty, which matches today's outcome. Tests should cover three cases. On success, both the id and the cached bytes update. On failure, the earlier IconFileId and fileData stay unchanged. On failure with no prior icon, the id stays empty.